The exception argument of IL2CPP.il2cpp_runtime_invoke only carries data out of the native call: the runtime reports a thrown exception through it, and the caller never supplies anything in it. The generated wrappers for behaviour-tree actions such as Resume, ResetPath, SetIgnoreListenerPause and SetStartSize still pass that slot as an in-and-out argument. Once the binding declares the slot as output-only, these wrappers stop compiling, and they misstate what the native side does. Every wrapper should pass the slot in a way that matches the binding. Native exceptions must still surface as managed ones, and nothing else about the calls may change.

In Resume, each of OnStart, OnUpdate, OnReset and the constructor follows one pattern. It declares intPtr as default(IntPtr) and sets ptr to a null argument array. It calls il2cpp_runtime_invoke, and for the first three it resolves the method through il2cpp_object_get_virtual_method on the instance, so a native override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. The exception slot is passed as `ref intPtr`, and Il2CppException.RaiseExceptionIfNecessary(intPtr) is called immediately afterwards. OnUpdate does that check before it unboxes the returned object as TaskStatus.

The problem is the passing mode. The slot is purely an output of the native call. Its initial value is never meant to be read, and the wrappers only inspect it after the call. The binding for il2cpp_runtime_invoke is probably moving to declare this parameter as `out`. Once it does, every `ref` argument becomes a compile error, because C# does not let `ref` and `out` stand in for each other at a call site. So the fix has to reach every caller, not just this class.

The change I'm making is to pass the slot as `out intPtr` at each of the four call sites in Resume. The same one-word edit applies to ResetPath, SetIgnoreListenerPause, SetStartSize and the other generated action wrappers. In SetIgnoreListenerPause the variable is named exc and intPtr is the null argument pointer, so there it becomes `out exc`. In SetStartSize a literal null is passed for the arguments, and only the last parameter's mode changes.

There is an obvious alternative. I could keep `ref` everywhere and leave the binding's declaration as it is. That would continue to tell readers that the native side reads the value, which it does not. The declaration should describe the contract, and the callers should follow it. I am also keeping the `IntPtr intPtr = default(IntPtr)` initialisations even though `out` no longer requires them. A P/Invoke `out` of a blittable IntPtr probably hands the native side the variable's address directly. If the runtime does not write the slot on a successful call, a zero initial value keeps RaiseExceptionIfNecessary from seeing garbage. Whether the native function always clears the slot is still worth a look in the binding.

The edge cases stay where they were. A failed call must still throw before OnUpdate touches the returned pointer, and the order of the check and the unbox does not change. Virtual dispatch and the constructor's direct dispatch are untouched. The return value is still captured as before: in intPtr2 or obj in Resume, and ignored for the void methods in SetStartSize. Other callers of il2cpp_runtime_invoke elsewhere in the project also need checking. Any that still pass `ref` will fail to build, and that failure conveniently finds them.

A test should pin down three things. First, when the native OnUpdate completes normally, the wrapper returns the unboxed TaskStatus and throws nothing. Second, when the native method throws, each wrapper raises a managed exception and never reaches the unbox. Third, Resume's constructor and the virtual OnStart and OnReset still run without throwing when the native side succeeds. Beyond that, compiling the whole set of wrappers against the updated binding is the main check that no `ref` call site is left.